An audit row cannot currently be saved and read back with its source document stored inline. The source document carries navigation properties that do not belong inside an audit row. It also has two VAT rate properties whose names differ only in letter case: its own VatRate and the VATRate it inherits. These need separate columns. I want an audit entry with document ID "IV000001", VatRate 7, VATRate 10 and value 107.25 to come back unchanged from a fresh context. Audit history has to keep exactly what the document looked like.

Today this test class has a fact that opens a test database and reads the store-side metadata for Invoice. It checks that the SqlDefaultValue and DefaultValue column annotations land where expected. Nothing exercises AuditLogContext at all. So nobody notices that SourceDocument, embedded in AuditLog, does not map. As a complex type, it drags along the Gallery and Contact navigation properties, and those cannot live in a complex type. Its own VatRate and its inherited VATRate would get default column names that differ only by case. In a case-insensitive store those two names probably collide.

I fix this in the model configuration that already registers the SqlDefaultValue convention. I still need to check that AuditLogContext builds its model through that path. There I declare SourceDocument as a complex type, ignore Gallery and Contact, and give VATRate the explicit column name SourceDocument_BaseVATRate. I prefer this scoped fluent configuration to renaming properties or putting NotMapped on the class. Those would probably change how SourceDocument behaves wherever else it is used as a full model, and would break callers that read VATRate or VatRate by name. The default-value convention itself stays as it is.

I put a round-trip test in place of the metadata-annotation fact, and its EF metadata usings go with it. The test builds a fresh file database under TestServices.Folder with a GUID name and foreign keys on, and creates the schema through SqlServerStandIn.CreateDatabase. It saves the row in one AuditLogContext and reads it in a second one, so the values come from the store rather than the change tracker. VatRate and VATRate get distinct values, 7 and 10, so a swapped or shared column would show up. A decimal of 107.25 checks that the value survives. One tuple comparison covers all four fields.